The parent-area members that inline children read for orientation and extent have been renamed across the flow rules. The inline image area still uses the old member names in its constructors, rendering and box conversions, so it no longer matches its siblings and will not build against the parent interface. The image area should read the parent's block-progression orientation and flow range under the current names, and keep placing pictures on the line exactly where it does today, in every writing mode.

Both image constructors currently set BlockProgressionMode from ParentNode.WritingMode. The render path moves the origin by (ImageOffset − ParentNode.OuterArea.Start) along ParentNode.WritingMode.StartVector, then back by shift plus font size along this area's own EndVector. The IArea ToOuter and ToInner conversions compute the same shift from ParentNode.OuterArea.Start and apply it with opposite signs. The parent now exposes these as BlockProgression and FlowRange. The sibling inline and rotated areas already move to those names, so this file has to follow or the project breaks.

This is a mechanical rename. The arithmetic, the signs and the use of BlockProgressionMode.EndVector for the baseline pull-back all stay the same. Every use of the old orientation member becomes BlockProgression, and every use of OuterArea becomes FlowRange. I keep the one-to-one pairing at each call site and do not pick a different extent by analogy. One of the inline areas maps a different parent member, ContentBox, to ClipRange, so the choice of extent is not interchangeable. For the image, FlowRange is the counterpart of OuterArea.

ToOuter and ToInner must compute the shift from the same member. If they drift apart, the round trip stops being the identity. I will search the rest of the file for any other ParentNode.WritingMode or OuterArea reads, because only these sites are in hand.

A test should render an inline external graphic, and one with no source that shows the cross mark, inside a line. It should cover horizontal and vertical writing modes and check that the image's drawn origin is unchanged. It should also check that ToInner followed by ToOuter returns the original FlowBox, with a nonzero offset from the parent start.